The application's state, logging, filter-kind and related enumerations are inconsistent. The "program is idle and can be run" state goes by several names across the UI code (edit, editing, idle, stopped, stop), and the running and paused states likewise have more than one spelling. Other enum members are named unevenly too. The code that consumes these enums should use one consistent naming scheme. Behaviour must stay the same: a program can still be run from the idle state, a failed start still returns there, and logging, filter handling and clipboard/file I/O keep working.

Here the run entry points set `ApplicationStatus.Running` before calling `PrepareToExecution` and `programExecutor.RunAsync`. If either fails, they fall back to `ApplicationStatus.Edit`. `IProgramRunner.CanRun` accepts `Edit`, `Stop` or `SaveAndRestrict`. Elsewhere the same idea of "nothing is executing" is spelled `Editing`, `Idle`, `Stopped` and `Unset`. `UpdateSectionExecutionResults` checks `FilterKind.Macrofilter`, and the problems dialog logs with `LogLevel.LogInfo`. The enums these names come from are probably being consolidated in the shared libraries. That leaves this code referring to members that no longer exist, and it has to follow.

The main decision is where the many idle-like statuses go. Edit, Editing, Idle, Stop and Stopped all mean the program is loaded and not executing, so I map them to a single `NotStarted`. With `Edit` and `Stop` merged, `CanRun` simply checks `NotStarted` or `SaveAndRestrict`. For every caller that previously passed one of the old idle values, the result is the same. Both failed-start paths, in the plain run and in `RunUntilHere`, fall back to `NotStarted`. `Unset` stays a separate value: the previews check in another file tests it alongside `Paused` and `NotStarted`, so I leave it alone. `AlgorithmRunning` and `AlgorithmPaused` become `Running` and `Paused`. The other `Algorithm…` and `Debugging…` statuses keep their names. I considered keeping the old names as aliases, but duplicate enum values make switch statements ambiguous and would keep the inconsistency alive.

The rest is mechanical but spread across files. In this file `FilterKind.Macrofilter` becomes `MacroFilter` and `LogLevel.LogInfo` becomes `Info`. Elsewhere the renames include the comment and unknown filter kinds, `ProgramProblemLevel.Information`, the hidden execution-marker appearance, the URL attachment type, the quick-command setting and the `IoOperation` cases for copy, paste, import and export. Some comments still use the old words, such as "Hidden" near the marker check and "Editing" after program load. Those still need a look so they match the new names.

A test should pin down the run paths. `CanRun` should be true in `NotStarted` and `SaveAndRestrict` and false while running or paused. A run whose preparation or async start fails should leave the status at `NotStarted`, not stuck at `Running`. Section execution results should still recurse into non-plain macrofilters. The problems dialog should still log the warning list at info level.